The async import handler has two problems. When an import fails, the exception message is written into the HTTP response instead of being recorded in the application log. Overlapping requests can also interfere with each other because per-request completion state is shared. Failures should be logged, and concurrent requests should finish independently.

Right now BeginProcessRequest stores the ProcessRequest delegate in the instance field _delegate and calls BeginInvoke on it, and EndProcessRequest calls EndInvoke on that same field. If the handler instance is reused, a second request can overwrite _delegate before the first one completes. I avoid the field entirely. Begin uses a local AsyncProcessorDelegate, and End gets the delegate back by casting the IAsyncResult to System.Runtime.Remoting.Messaging.AsyncResult and reading AsyncDelegate. That cast holds because the result comes from BeginInvoke on a delegate. Once nothing else reads _delegate, it is probably dead; I still need to check before removing it.

In the catch block I replace context.Response.Write("Error : " + ex.Message) with LogHelper.WriteError(LogSubjects.Import, ex.Message). That way the exception text no longer goes to the client, and the failure is recorded where operators look. A test should start two requests on one handler and check that each ends cleanly. It should also confirm that an import failure produces a log entry and no error text in the response.